The deadlock test for a worker's Log or Clear that runs while the window's thread is logging makes a wider claim than its purpose. Its doc comment promises that every entry then shows, and it reads the text box as well as the logger's stored content. It should only check that nothing deadlocks and read just the logger's own content, so it does not depend on what the text box displays.

WorkerLogOrClear_WhileWindowThreadLogs_DoesNotDeadlock is meant to prove that a worker's Log or Clear, blocked waiting on the window's STA thread, lets that thread keep logging without deadlocking. Right now the window thread pumps Application.DoEvents and then captures text as logger.GetLogContent() concatenated with textBox.Text. The summary also claims "every entry then shows". That ties the test to what the UI control displays. When a Clear runs in the middle, the text box content probably depends on ordering, so the assertion covers more than deadlock freedom and may be brittle.

I'll narrow it in two places. The captured text becomes only logger.GetLogContent(), and the summary drops the "every entry then shows" clause. I'm not removing the text box or the DoEvents pump, because the window thread still needs them to reproduce the cross-thread wait. The later assertions on text probably still need a look so they match logger content alone. The test should then pin down only that both threads finish and that the logger's content holds what was logged.